The service code that sets up controller-device memory groups builds its request payloads in local variables named jToken1 and jToken2. These names say nothing about what each payload is for: the group-creation request to the memory manager, or the group forwarded to the local remote hub. That makes the code harder to read and review. Rename these locals to reflect their purpose, and do the same in sibling services that use the same pattern. Behaviour must stay exactly the same.

Right now this method builds a JObject with DataId, StorageArea, Category (set to storageArea), Size and MinSize (both 90112) and a Description. It sends that to "/TMMM/CreateGroup" through ServerClient.CreateRequest. In the other branch it builds a second JObject with ParentId set to blockId, plus DataId and StorageArea, and passes it to LOCHubMemoryHelper.AddGroup. Both are called jToken1 and jToken2. The numbers only tell the order in which they were written, not what they carry, and the comments about Category mirroring StorageArea and the hub group hanging off the block id sit next to names that explain nothing.

I'll call them groupParam and hubParam, after their destinations. That is a pure rename: every assignment and both call sites change together, and the keys, values and endpoint stay as they are. I could pull the payload building into helpers, but that would change the structure of the code for what is only a readability problem, and it would make the review harder. The same naming habit appears in the input/output group setup, which becomes inputParam and outputParam. It also appears in the GetGroupByKey lookup, where the deep-cloned param becomes groupKeyParam. I'll fix those in the same pass so the services read consistently.

There are no edge cases here beyond making sure no reference to the old names is left behind, which the compiler will catch. Existing tests should pass unchanged. If anything is pinned down, it should be that the CreateGroup payload keeps Category equal to StorageArea and Size equal to MinSize, and that the hub payload still carries blockId as ParentId.